When ZapDreamBox checks for updates, it asks the version web service for the "ZapDreamBox" version string twice: once to compare it and once to show it in the prompt. Each update check should make a single call, and the number it compares should be the number it shows the user.

Right now the update check builds a WebServiceVersionSoapClient and calls GetVersionString("ZapDreamBox") inside the comparison with the assembly's ProductVersion. If that newer-version test passes, the same call runs again to build the MessageBox text. That is two network round trips where one would do. The two answers could also differ, for example if the server is updated between the calls, and then the user is shown a version other than the one that triggered the prompt.

I'll fetch the string once into a local variable and use it both in the Version comparison and in the message. The behaviour otherwise stays the same: the YesNo prompt, and SoftUpdate.exe started with "/force" from the startup path. SoftUpdate is getting a similar tidy-up, with its executable path now resolved once, so the two fit together. A test should check that GetVersionString is called exactly once per check and that the displayed version equals the one that was compared.